Right now the terms of service only appear on the very first launch, even if the player never accepts them. They should keep appearing on every start until the player taps accept. Separately, leaving a game through the pause menu's exit should save the player's scores and play count. Finally, the start screen shows a duplicate coins label that ought to go away.

TermsOfService.HandleCanvas writes the "termsOfServiceShown" PlayerPrefs key as soon as it shows the canvas. Because of that, only the first launch ever sees it, whether or not the player accepted. I'll have HandleCanvas only read the key, and move the write into HideCanvas, which the accept button calls. Then a restart without accepting shows the canvas again, and accepting hides it for good. In the start test I'll call Host.Start a second time and check that termsOfServicesCanvas is still in the view. Near the end of the test, clicking acceptTermsButton should remove it.

Right now the pause menu's exitButton only calls gm.ExitMainGame. I'll wire gm.UpdateSavedData in ahead of it so best and last scores and timesPlayed get persisted. The training and arcade tests should check those saved values, including that a higher stored trainingBestScore is kept. Dropping the startMenuCoinsText label from the scene also needs a check that it's gone from the view.